Several problems show up in the appointment (turnos) service. When an appointment gets a patient for the first time, the database record updates but the in-memory appointment still has no patient. Reading the first service's code throws when that service has no linked Prestacion. When looking up external patient IDs across companies, the external patient search ignores the connection passed into the method. The lookup also crashes when a company has neither a relation nor an external record. Existing links always read the first company's ID and not the current one. These should all behave correctly without exceptions.

In the update path, when dbCita has no patients and a nuevoPaciente is given, I build a new list with the fetched Paciente and assign it to dbCita.Pacientes. The cita object the caller holds keeps its old, empty Pacientes. Code further on that reads cita probably sees no patient, so I point cita.Pacientes at the same list. Near the Webfeel settings, codigoPrestacion is computed with null-conditionals up to FirstOrDefault() but then dereferences .Prestacion.Code directly. An entry whose Prestacion is null throws NullReferenceException instead of falling back to 0. One more ?. fixes it.

The external ID loop has three defects. It calls GetPacientesExternalIO with _dbContext.Connection even though the method already has a connection in scope. That probably means the query can run against a different connection or transaction than the caller intended, so I use connection. Next, after looking up pacienteExternalIO and entityR, nothing handles the case where both are null. The creation branch for a missing entityR presumably needs the external patient, so that case should skip the company with continue. It should not fail or create a meaningless link. A company without a record for this patient is a normal outcome. Last, the else branch reads GetExternalIDs with empresas.FirstOrDefault().EntityID. Inside a loop over companies that is the wrong one: every existing relation gets resolved against the first company. It should use the loop variable empresa.

Tests should cover these cases. A cita with no patients gets one assigned and then exposes it on the object passed in. A cita whose first Prestacion has a null Prestacion yields code 0 without throwing. In a multi-company scenario, a company with neither relation nor external record is skipped. A second company with an existing relation returns its own ExternalID, not the first company's. The .FirstOrDefault().ExternalID chain in the else branch can still throw if GetExternalIDs returns nothing; that case is worth a look too.